Three problems in the tool window. First, when I change the current (original-language) text of a string, its translations into other languages are sometimes not marked as out of date, so stale translations look valid. Second, when an edit touches a text used in several places, clicking a node in the usage dialog while that edit is still being committed commits the edit again and opens the dialog a second time. Third, quickly hiding a source statement can put the MLHIDE comment on the wrong line. All three should behave correctly.

When a language cell is committed, the code fetches the existing translation as Old from TranslationStore.TranslationForIDAndLang and then calls p.StoreText. After that it compares Old.Text with NewText to decide whether translations made from the original text must be set to tsOutOfDate. The store probably updates and returns the same translation object, so after StoreText, Old.Text may already equal NewText. The comparison then finds no change and nothing is marked out of date. The fix is to keep Old's text in a local string before StoreText runs and compare against that. When Old is Nothing the saved text is Nothing too, so a first-time text still does not mark anything out of date, just as before.

UsageForm_NodeClicked calls ShowNodeInGrid, which moves the current cell. If the grid is still in edit mode because the edit that opened the usage dialog has not finished committing, moving the cell commits it again, and the dialog opens once more. Guarding the handler is simpler than changing how the commit is ordered: if the node's Grid is not Nothing and IsCurrentCellInEditMode is true, the handler returns without navigating. This loses a click only during that short window. The node's grid can be Nothing, so that check has to come first.

ParseStatement currently builds a MyCodeBuffer directly over the text view from FirstLine to LastLine. That buffer apparently includes the line break after the statement, so the parser's end position falls on the next line, and QuickSetHidden writes the MLHIDE comment there. I plan to take the text from the start of FirstLine up to the end of LastLine, without its line break, using edit points, and hand that string to a MyCodeBuffer positioned at FirstLine, column 1, so reported positions still match the document. I still need to check that MyCodeBuffer has a constructor taking a string, start line and column, and that it reports lines and columns the way the parser expects.

Tests should cover three cases. Changing the current text marks the other language's translation as out of date, while storing the same text does not. A usage click while the cell is in edit mode does not move the cell. After a quick hide, the MLHIDE comment is on the statement's last line, also for statements spanning several lines.